The GUI scripts for achievements, the achievement popup, the loading screen and the cell info panel are hard to read. Every layout rectangle is buried in explicit float casts on the screen-size fields and loop indices, and array loops cast to System.Array just to read Length. This makes the placement arithmetic hard to review or tweak. Please tidy these expressions so they read as plain arithmetic. Nothing on screen may move: every box, texture, label, button and scrollbar must land exactly where it does now, and the loops must visit the same elements.

In the achievement screen's OnGUI, each Rect is built from expressions like (float)screenX * 0.05f and (float)screenX * 0.3f * (float)index. The title loop bound is ((Array)achievementTitles).Length, and the level-counting loop reads ((Array)levels).Length. The popup, loading screen and cell info scripts follow the same pattern. None of these casts change any value. They are noise that makes the layout fractions hard to see, and the fractions are the part anyone editing the UI actually cares about.

Dropping the float casts is value-preserving because C# already promotes the int operand when it meets a float literal. The conversion is the same one the explicit cast performs. screenX * 0.3f * index evaluates left to right: screenX * 0.3f is already float, so index is promoted at the second multiply, exactly as (float)index was. scrollPoint * screenX * 0.3f is the same case, since scrollPoint holds the float returned by HorizontalScrollbar. In the cell info panel, boxX + this.screenX * 0.1f still adds an int to a float and yields a float. Passing boxX directly to the Rect constructor relies on the implicit int-to-float conversion the cast was spelling out. The casts I keep are the narrowing (int)(this.screenX * 0.6f) and (int)(this.screenX * 0.05f) into boxX, because that conversion is required and truncates on purpose. I am assuming screenX, screenY, x and y are integer fields. That is probably true given how they were cast, but I still need to check their declarations. If any of them turned out to be double, removing the cast would change which overload or precision applies.

The ((Array)…).Length casts are equally redundant. Calling Length on a T[] resolves to the same Array.Length property, so the loops over achievementTitles and levelsComplete and the check on the loading screen's backgrounds keep the same bounds. The backgrounds check, j < backgrounds.Length - 1, still stops the animation on the last frame.

I considered going further by pulling repeated sub-expressions into locals, such as the column x offset screenX * 0.1f + screenX * 0.3f * index - scrollOffset. I could also collapse the two mutually exclusive achievementsComplete branches into one. I am deliberately not doing that here. The ask is a cosmetic pass with zero behavioural risk, and restructuring the branches would change the shape of the code, not just its noise. The odd comparisons like achievementsComplete[index] == trueValue and the UnityRuntimeServices.Invoke calls in the popup stay as they are. Their purpose is unclear, and changing them is a separate job.

The same treatment has to be applied consistently across the other GUI scripts: AchievementPopup, Loading_Screen and Info_On_Cell. Otherwise the codebase ends up with two styles for identical arithmetic. There are probably further scripts with the same pattern that deserve the same pass. Comments describing the layout stay untouched because the numbers they describe do not change. That covers the reticle being screenX*0.07 wide, the scrollbar range of 0 to 4 with a thumb of 1, and thirteen level icons.

For verification, a test should pin the computed rectangles. For a few fixed screen sizes, including odd and large values, compute the Rect for the pathogen counter, an achievement column at index 0 and at a later index with a nonzero scrollPoint, and the info panel box on both sides of the 0.5 viewport split. Assert they match the values from the old expressions bit for bit. Loop iteration counts over achievementTitles and levelsComplete should also be asserted unchanged.